The JWT handling code in the MyAccount plugin uses bare string literals for protocol values: the "4020" device-deactivated error code and the "SHA256" signature hash algorithm name. These should come from one shared place so each value is defined once and used consistently.

HandleDeviceDeactivatedError checks the incoming errorCode against the literal "4020" with EqualsIgnoreCase. When it matches, it logs a warning and raises the DeviceIsDeactivated event through MyAccount.Agent. Elsewhere in the JWT code, signature verification calls SetHashAlgorithm("SHA256") on the RSAPKCS1SignatureDeformatter. Neither value has a name, so a reader cannot tell what "4020" means from the check itself. If the server contract or the algorithm choice ever changes, each copy would have to be found and edited by hand.

I'll route both through a shared JwtConstants holder, one member for the deactivated error code and one for the hash algorithm, and replace the literals at the call sites. The constants must keep exactly the same string values so matching and verification behave as they do now. The log message still embeds 4020 as text; I'm leaving it as it is. Tests should confirm that an errorCode of "4020" still raises the deactivation event and that a valid signature still verifies.